Two things go wrong for the player while Sandevistan is running. A jump flies far higher than normal. The player's velocity is scaled into player units, but their gravity still pulls at plain world strength, so it barely slows the climb. Also, when the effect ends, cooldowns and timers the player started during it (weapon shots, punches, platforming) suddenly show the wrong elapsed time. A gun that should fire right away can stall, or one can fire early. A jump made while active should peak at the usual height, just over more time, and player timers should carry on unbroken after deactivation.

The player's rigidbody velocity is multiplied by the applied factor, so in world units they move that many times faster. Their CustomGravity FixedUpdate is not player code, though, and it applies world acceleration unchanged. Speed scales by the factor and time compresses by the same factor, so for the arc to keep its shape, gravity has to scale by the factor squared. That is what a boosted enemy already gets. My plan is a Harmony postfix on CustomGravity.FixedUpdate that adds the read `_gravity` times (factor² − 1) as an acceleration. It only runs when the body also has a NewMovement, so props and enemies with CustomGravity keep world gravity. When the factor is 1 the extra is zero and it returns early. I could have rescaled the `_gravity` field itself, but then I would have to restore it on every change of factor. Adding the surplus each step does not need that.

The timer problem comes from TimeSince stamps. Those taken in player code (on the weapon types, on PlatformerMovement, which probably reads the player clock, and on Punch, which uses the weapon clock) record values on the player's clock. Once IsActive goes false, they are read against Time.time. In Deactivate, before clearing the flag, I shift every instance TimeSince field on those components by Time.time − PlayerTime, or Time.time − PlayerWeaponTime for Punch. That keeps the elapsed time the same, the way an enemy's does when its boost ends. Inactive objects need this too, since a weapon that is switched away still carries its stamp, so I use FindObjectsOfType with inactive objects included. I also walk the base types up to MonoBehaviour to catch inherited fields. Type names that don't resolve are skipped.

On the tests: a revolver shot while active should keep its sinceShot elapsed time, within one frame, across deactivation, and it should fire again on the next held frame. An active jump should peak at the inactive height and take 1/PlayerSpeedRatio as long, while a prop's fall stays at −40 per second. The existing velocity assertion also has to change to expect the factor-squared gravity.